In WindGenMode2 the drive manager shows the mode-2 view, but refreshes and reloads go to the mode-1 view model, so what the user sees can be stale or wrong. Homing mode also picks its view pair inconsistently with how it was built. Both modes should drive their own matching view models.

Right now the WindGenMode2 case sets ActiveViewModel to windGenModeViewModel while ActiveItem becomes windGenMode2View. Every RefreshContent and reload therefore hits the first wind-generator model, not the one behind the visible view. The fix is to make windGenMode2ViewModel the active model so view and model match. Other code that assumes windGenModeViewModel is active in mode 2 probably needs a look.

For Homing, the switch checks Axis.OD.findObject("homingSpeedZero") at runtime. According to the existing comment, the constructor builds the DM pair based on parkingPosition, so the two checks can disagree. When they do, homingViewModelDs402 could be selected without ever having been created. Testing homingViewModelDs402 != null instead reuses the constructor's decision and cannot select a model that was never built. The constructor probably needs to leave the DS402 pair null when parkingPosition exists. Tests should confirm that mode 2 refreshes windGenMode2ViewModel. They should also confirm that an object dictionary with both parkingPosition and homingSpeedZero ends up on the DM pair.